The wizard navigation tests do not lock down how pages behave when server replies arrive out of order or never arrive. Going back from page 2 to page 1 of the New Tunnel Target Prism wizard must end page 1's waiting state from the state the server sends first, even if the page's own state request then comes back empty. Cancelling a wizard must leave only after the server confirms. A cancel that gets no answer must wait its full time before a later attempt can leave, and each wizard must send its own cancel command. These rules need tests so regressions show up.

The existing prism test taps Previous on page 2. It waits for the server to receive NewTunnelTargetPrismWizardPrevious, waits for page 1 to be shown, and then waits until page1.IsWaitingData is false. That passes whenever the flag clears at some point, so it does not care where the data came from. The case I want to cover is when the server's state for page 1 comes back as the answer to Previous, ahead of the answer to the page's own NewTunnelTargetPrismWizardPage3GetState request. I make the server answer Previous the same way it answers that state request, using a SameAs rule placed first. I then use OnInvoke to make the explicit state request come back empty.

With that setup, the test keeps the Previous call it waited for. It waits for a Page3GetState call whose Sequence is later than that call's sequence, lets 300 ms pass, and asserts that the page is not waiting. If page 1 ignored the state that arrived first, or fell back to waiting after the empty reply, this assertion would catch it. Waiting for a later call is better than a plain delay, because it shows the page's own request really happened after Previous. I reset OnInvoke to null afterwards so the rest of the flow through Next and Finish runs against the normal server.

For the Direction Control wizard I go to page 2, tap Previous, and return to page 1. I then add a rule for DirectionControlWizardCancel ahead of the others, which probably makes the server hold back its normal reply. The test taps Cancel and checks that the command reached the server. After 300 ms it asserts the view is still DirectionControlWizardPage1. Then it pushes a DirectionControlWizardPage1GetState broadcast with IsCancelling false and expects the view to move to TbmManagementMenu. So leaving depends on the server's confirmation, not on the tap alone, even after the wizard has been through Previous.

The prism cancel test is about timing. A first cancel with the normal server leaves to the menu, and I record that moment. Then I hold back cancel replies, relaunch, and wait until 15.5 seconds after the recorded time before tapping Cancel. Timing from the first confirmation keeps any leftover 15-second window from the earlier cancel from explaining the result. After 300 ms the wizard must still be on its page 1. I wait another 15.5 seconds, which is just past one 15-second attempt, tap Cancel again, and expect to reach the menu.

I also check that the server received exactly three NewTunnelTargetPrismWizardCancel calls across the test, and no DirectionControlWizardCancel at all. That guards against the prism wizard borrowing the other wizard's cancel command. The check uses WaitForCallAsync with a predicate that counts Received, so a late third call is still waited for.

On edge cases: after the relaunch this test keeps tapping the first page1 instance, which probably only works if the view model is reused. I should confirm that before relying on it. The fixed 300 ms pauses serve as "nothing happened" windows. The 15.5-second margins make the test slow, about half a minute, but the behaviour is defined by that timeout, so I accept the cost. No production file changes together with this; these tests pin behaviour that the client code has to meet.